When an air kick whiffs into a surface, the whiff risk multiplier is always zero, whatever the kick's ramp. The knockdown itself already scales from light to heavy risk. The whiff event should report the same ramp-scaled risk, so anything reacting to a whiff sees how dangerous it actually was.

Right now the whiff handler turns airKickDashTimer into dashTime with FMath.Smoothstep01 and hard-codes whiffRiskMultiplier to 0f. It then calls EnterRagdoll with an inline FMath.Lerp(lightWhiffRisk, heavyWhiffRisk, dashTime). So the real risk value exists only inside that call. The local that probably feeds the AirKickWhiff event after EmitEvent is stuck at zero. That also holds when whiffKnockdowns is off and the method returns before any ragdoll. I still need to confirm exactly where the event reads whiffRiskMultiplier.

I will compute the lerp once into whiffRiskMultiplier, before StopAirKickDash and the event, and pass that same local to EnterRagdoll. I prefer this to repeating the lerp in two places, because one value cannot drift between the event and the knockdown. dashTime comes from a smoothstep, so the result should stay between lightWhiffRisk and heavyWhiffRisk. The knockdown-seconds lerp and the velocity handling stay as they are. A test should whiff at zero ramp and at full ramp and check that the event carries the light and heavy risk values. It should check that this also happens with whiffKnockdowns disabled, and that the ragdoll receives the same value.